Firmware upgrades and AT command exchanges with the device give up too early or move on too soon. The settle pause after entering AT mode, the pause between commands and the reply-polling loops all seem far shorter than intended. Replies that arrive a little late are treated as timeouts, which causes retries, failed upgrade steps and commands sent back to back. All of these waits, including the ones in the AT services and the main windows, should last as long as their counts and packageIntervalPeriod intend, in milliseconds.

In the upgrade form, each reply wait is a loop. It checks the receive buffer, decrements `timeout`, then calls `Tool.Util.delayUs(1)`. After `MainService.InAtMode()` and after a successful step C, it pauses with `delayUs(UtilParam.packageIntervalPeriod)`. The AT services and the main windows follow the same pattern, including the `revTimeOut` polling and the `get_msg_timeout_ctr` loop with `delayUs(50)`. The name says microseconds. If that is what it waits, every timeout counter and `packageIntervalPeriod` expires about a thousand times too fast. That probably explains the early timeouts and the commands sent too close together. The comment on the pause after entering AT mode describes it as giving the device time to settle, which fits milliseconds, not microseconds.

I could scale every argument, such as `delayUs(1000)`, or inflate the constants. Either way, `packageIntervalPeriod` and `revTimeOut` would no longer mean what their values say. I would rather switch every call site to a millisecond delay, so the numbers keep their meaning. I need to check how `Util` implements both helpers. A sleep-based millisecond wait has coarse resolution, and if any of these loops run on the UI thread they block it longer now. That needs a look. I also have to find any remaining `delayUs` callers, so no path keeps the short wait by accident.

A test should pin down a few things. With no reply, a polling loop should take roughly its timeout count in milliseconds before failing. The pause after `InAtMode()` and after step C success should be at least `packageIntervalPeriod` milliseconds. A reply that arrives within that window should be accepted rather than counted as a failed probe.